Two problems remain on the main window. First, after a resize or DPI change, the right-hand column of the main layout ends up narrower than the space left beside the menu column. The two columns should fill the window's client width exactly. Second, the action buttons sometimes show stale states. For a no-action item, or an item whose direction is inherited from its parent folder, the enabled buttons, including Compare, can be left over from the previously selected item. The buttons should always match the item that is selected now.

In the resize handler, `_menu_width` is already `_r.Right` minus the width of the first column, so it is the room the right column should take. The code then subtracts a further 220 pixels, scaled by `dpiNew / 96`, and that leaves a gap of that size. I will set `ColumnStyles[1]` to `_menu_width` directly. The settings group box keeps its own DPI-scaled size. A test should check that the two column widths add up to `form.ClientSize.Width` after startup with restored bounds.

In the button-state logic there are two places where nothing is assigned, so the previous item's states survive. In the parent-direction branch, everything except `compareButton` is disabled. I will disable `compareButton` there too and drop the comment that describes the old behaviour. In the switch on `OriginalDirection`, `NoAction` has no case, so it changes nothing.

Enabling everything for `NoAction` is the simplest fix, so I will fold it into the `Confrict` case. One risk is that a no-action item may lack a file on one side. I believe `ChangeLeft` and `ChangeRight` skip a missing side, but I still need to confirm that before relying on it, and the comment should say so. `Delete` still has no case and keeps the earlier states. The comment above the switch should name only `Delete` now.

Tests should select a no-action item after a conflict or one-sided item and check that all buttons are enabled. They should also select a child of a folder with a fixed direction and check that Compare is disabled.